In the polygon-drawing branch of the editor canvas handler, the center of the new shape is computed through redundant temporaries (`cx`, `cy2`) that sit beside an already-computed `centerX`. This makes the code harder to read. I want the center computed once, clearly named, and passed straight to the polygon routine. Behaviour should not change.

Right now the branch computes `centerX` from `prev.X` and half of `xd`, offset toward `pos.X`. It then copies that value into `cx` and computes the vertical center inline as `cy2`, offset by half of `yd` toward `pos.Y`. Both are handed to `bplot_data.add_Polygon` with `editorCanvas`, `dotsize` and `pitch`. The `cx` copy adds nothing, and `cy2` is an unclear name for what is plainly the Y counterpart of `centerX`.

I'll compute `centerY` right next to `centerX` with the same expression as `cy2`, drop the two temporaries, and pass `centerX` and `centerY` directly. The `<=` comparisons and the `xd / 2` and `yd / 2` offsets stay exactly as they are. When prev equals pos, the center still lands on prev. `Changed_bplot_str` is still set afterwards.

Nothing else in this method depends on `cx` or `cy2`. A check should confirm that a polygon drawn from prev toward pos in each of the four directions lands at the same place as before.